The frame-by-frame harness that plays the passenger AI prints, for each 0.1 s frame, the time, position, animator state and bools. It does not print whether a delayed give-animation call is still pending, which is needed to confirm when it is queued and when it fires.

The harness builds the scene and calls Start. It then steps time by 0.1 until 6. On each step it calls Update, moves the body half the way toward the agent's destination unless the agent is stopped, and runs any Invokes whose Due has come. It then prints time, position, animator State and the Bools. In PassangerAI, stopping queues Invoke("playGiveAnimPlay", 4.5f). Nothing printed shows that call sitting in the queue until it fires, so from the output I can't tell whether it was scheduled once or several times. Since Update runs every frame, it could be queued again each frame once the agent has arrived. That is probably worth checking in the output.

I'll add ai.Invokes.Count to each line, just after the state. A count is short, and it exposes duplicate scheduling better than printing method names would. Because the count is read after due Invokes are removed, it shows what is still pending after that frame. PassangerAI is also starting to set objectIsMoving on stop and on walk. That field doesn't appear in the output yet. I'll also make the header comment shorter.